Battle stage scripts read and write an actor's coordinates through bare `X` and `Y`. The stage has its own `X` and `Y`, so lines such as `X = Target.X` are easy to misread. The scripts also reach the same trig helpers under several near-duplicate names (three absolute-value variants, two normalize variants). The same hit handling goes by different names in different files, and actor lookup has its own naming. I want one clear, consistent vocabulary for actor position, trig helpers, target-state application and actor lookup across all stage files. Behaviour must stay exactly the same, so future edits are less error-prone.

Right now the stage scripts mix two coordinate spaces under identical names. `BattleStage` has its own `X` and `Y`, and `Actor3` exposes `X` and `Y` too. `UpdateActors`, `UpdateDescent`, `UpdateEffects` and `MoveTowardTarget` constantly copy between them, for example `Y = Target.Y - Target.Size / 2` and `Target.X = X`. Nothing in those lines shows at a glance which side is the actor and which is the stage. Giving the actor's coordinates distinct names (`PositionX`/`PositionY`) removes that ambiguity at every call site. I prefer renaming the actor members over the stage's. The stage's `X`/`Y` are used in many more bare expressions, and `SpriteObject.X` (read from `Bullets.LookupAt(0)` in `DrawScene`) is a different type that I leave alone.

The trig calls are the second problem. `MoveTowardTarget` alone uses `AbsoluteValueE`, `AbsoluteValueC` and `AbsoluteValueF` on the same kind of value, plus `NormalizeIndexA` and `NormalizeIndexG` for what is plainly one operation: wrapping an angle after a turn. `ArcTangentShift24Alt`, `CosineLookupPeriodic` and `SineLookupOffset` are the names used for the angle math in that method. I want every call site to use a single absolute-value helper, one degree normalizer, a quadrant-named arctangent, and degree-named sine and cosine lookups. Before collapsing them I have to check in `TrigLookup` that the variants really compute the same thing for the argument ranges used here. They are probably duplicates, but if one differs in rounding or range, the merge would shift the homing path.

The same reasoning applies to target handling. This file calls `ApplyDamage(0, Target2)` and `ApplyDamage(2, Target2)`. Other `BattleStage` partials call `ApplyHit` and `ApplyHitReaction` with the same `(index, Target2)` shape. These should become one method, `ApplyTargetState`. I need to confirm the three bodies agree before folding them. `Actor3.FindActor` becomes `Actor3.Find`. Elsewhere, `LoadSheet` in the frame-table setup becomes `CreateFlippedSheet`, which reflects what that call actually builds.

The edge cases are mostly about not disturbing semantics. `DrawScene` still guards `Target != null` before reading its position, and that null check must survive the rename. In `UpdateDescent` the anchor must keep capturing the target's position before the move on tick 2. The tick-15 restore from `SavedX`/`SavedY` must write to the same actor fields the tick-7 move wrote. The `Target2.Size >> 1` midpoint arithmetic and all tick numbers stay as they are. This is purely a renaming pass, and no expression changes its operands beyond the member names.

Beyond this file, every `BattleStage` partial needs the same sweep, including the one declaring `Target2`, `anchorX` and `SavedX`. `Actor3` itself needs the renamed properties, along with anything else in the project that reads actor `X`/`Y`, such as renderers and the `GameScreen` firing code. `TrigLookup` needs its consolidated entry points, with old names removed once no callers remain. The compiler will catch missed actor-member renames. It will not catch a trig variant I merged wrongly, so that part needs deliberate review.

A test should pin down behavioural equivalence. For the trig helpers, it should compare old and new results over the full input range the stage uses: angles through a full turn, and signed deltas for absolute value. For the stage, it should run `MoveTowardTarget` and the tick sequences of `UpdateActors` and `UpdateDescent` against fixed actor positions and check that `X`, `Y`, `Angle`, `OffsetX`, `OffsetY` and the target positions match at each tick. For `ApplyTargetState`, it should check that each former caller's index produces the same target state as before.